The shared engraving and training APIs have been extended with extra arguments, so the Play page no longer builds against them. It needs to compile again while the preview strip, training flow and review flow keep working exactly as they do now. No new behaviour is wanted from this page yet.

The Play page builds the preview engraver with `EngravingOptions.ForPlay(Context, part.Instrument)`. It also calls `GetNextGradingOptions()` with no arguments in two places: the training loop that advances to the next trainer, and the review setup that takes `PlayableId` from the result. Both signatures now require more arguments. I plan to pass neutral values at each call site: `null, 0` for `ForPlay` and `null` for `GetNextGradingOptions`. I still need to check in the core code that these values really mean "no override" and give the old results. If 0 turns out to be a real count rather than "unset", the preview would change without any error.

I could add optional parameters or overloads in the core library instead. Explicit values keep every caller visibly on the default path and avoid hiding the new inputs. The same update is needed in the engraved-document renderer, the backing-controls row and the device filter, whose category enum member has been renamed. Tests should confirm that the preview engraves the same, the training loop still advances and stops on null options, and review still resolves the playable.